The application details panel has several problems. A clean install gives no result message. If it fails, the error escapes and the busy indicator stays on. The periodic refresh runs off the UI thread and updates buttons from there. Showing an app's icon keeps the icon file locked, so the package folder cannot be changed or cleaned. The refresh timer is not released when the control is disposed. Clean install should report success or a readable error, always finish, and the panel should release its files and timer.

Today InstallApp calls _device.InstallApplication directly, with no lookup for an existing copy and no status message. If the device call throws, for example because the phone is disconnected, nothing catches the exception and the line that sets IsBusy to false never runs, so the busy state is left on. A clean install should really be clean. I will first remove any installed copy with IsApplicationInstalled and GetApplication(...).Uninstall(), so its isolated storage goes too, and then install. I will set StatusMessage to "Application installed correctly!" on success. On failure the message will be "Error installing application: " followed by errorsDictionary.GetErrorDescription. IsBusy is cleared after the try block, so it is cleared on both paths.

InitAdvancedTimer is the timer callback (it takes an object), so it probably runs on a pool thread and then touches buttonLaunch and buttonKill from there. Instead of locking around the work, I will check InvokeRequired and re-enter via BeginInvoke with wfProgram.oDelegate. That way InitAdvanced always runs on the UI thread, and the early return keeps the pool thread from doing the work itself. Dispose should also dispose refreshTimer when it is non-null, so the timer cannot fire into a dead control.

Image.FromFile keeps the file open for the image's lifetime. I will load the image in a using block and hand pictureBox1 a new Bitmap copy, so the handle closes at once. The catch that falls back to the built-in picture stays. The list view that adds icons to imageList1 has the same problem and needs the same fix.

Tests should check several things. A clean install should report the success text and leave no old saved data. After a disconnect, it should report a message starting with "Error installing application: " and the busy indicator should clear. When the timer is called from a pool thread, the buttons should change on the UI thread.